The routing commands that open the IAP sale shop and the currency shop carry too little information today. A caller cannot open the shop at a specific product. For the currency shop it also cannot pass the sale source or ask for the shop's page links to be fetched again. Deep links and in-app prompts therefore always land on the shop's default page, and purchase origins go untracked.

The sale-shop command currently holds only the sale, an optional IapSaleSource and a ShouldClose delegate. RouteToCurrencyShop holds only a currency type and a custom currency id. Neither has any way to point at a particular store product. The currency shop also has no source to attribute the visit to and no way to ask for a fresh fetch of its page links. I'll add a nullable-by-convention string ProductId to both. A null value keeps today's behaviour of opening the default page. On the currency route I'll also add a nullable IapSaleSource Source and a bool ResetUI that defaults to false. These are public fields, not new constructor parameters, which matches how RouteToConversationWithUser is gaining TargetView, PopoverOrigin, Source and ReplaceTopMost, so existing call sites keep compiling unchanged.

The handlers that consume these commands probably need updating to honour ProductId, Source and ResetUI, and I still need to check where they live. Tests should pin three things. A null ProductId still opens the default page. A given ProductId lands on that product. ResetUI false leaves the page links alone.